The multi-field property panel builds its labels and its eligibility checks through generic framework helpers. The "none" entry of the localisation reference list and the aggregation names come from framework converters, not from the application's own translations. Whether a field counts as numeric/boolean, or as part of a key, is decided by shorthand helpers whose exact meaning is not visible here. I want the panel's labels to match the translated texts used elsewhere in the application. I also want the aggregation filter and the key-removal prompt to state explicitly which fields they cover, so their behaviour is clear and stays predictable.

Today the view model fills `ChampsReferencesLocalisation` with a leading "none" entry. Its text comes from `GalroVik.FW.Classe.ConvertisseurSetting.AucunText`. `RefreshAgregations` labels every `EnumAgregation` value through `ConvertisseurEnum.ToStringTraduit`. Two shorthand members on the selected field VMs drive the logic. `IsTypeNumericOrBool` decides whether average and median are offered. `EstDansUneCle()` drives the key property getter and the confirmation before removing a key on a model that `CanHasToReset()`. The panel therefore depends on framework-level translation and on helpers whose definition lives elsewhere. What the user sees, and which fields trigger the reset warning, are both decided out of sight of this class.

For the labels, I want the application's own translations. The "none" entry becomes `Traduction.rs_Aucun`, the same resource class this file already uses for the reset question. Each aggregation label comes from the enum's `GetLibelle()`, so it reads the same here as anywhere else the enum is shown. I am keeping `NommableValeurTraduisibleVM` and the lambda form as they are. The labels stay lazily evaluated, and only the source of the text changes. The order and conditions of the entries also stay the same.

For the numeric filter, I spell the condition out on the bound field. It holds when `ObjetBinded.Type.IsNumerique()` is true or the type equals `EnumChamp.Booleen`. For the key checks, I test `IsClePrimaire || IsIndex` directly on the field VM. I apply that form in both the getter and the removal path, so the two stay consistent. I could have fixed the shorthand helpers themselves, but other callers probably rely on them. Writing the conditions where they matter keeps this panel's rules readable without affecting anything else.

This rewrite is only neutral if the explicit conditions match what the helpers did. I still need to look at `IsTypeNumericOrBool` to see whether it accepted any type beyond numeric and boolean. I also need to check whether `EstDansUneCle()` covered more than primary keys and indexes, for example foreign or unique keys. If either did, this change narrows behaviour. That would change which aggregations appear, and could skip the reset warning for some fields. I want to settle this before going further.

The empty-selection cases stay as they are. An empty `GetChampsDestination()` still passes `All`, so average and median are still offered, as the comment says. The key getter still guards with `Any()` first, so an empty selection reports false. On the removal path, answering No to the prompt still cancels the whole operation and records no undo. The "none" entry still comes first in the reference list.

Tests should pin down several things. The "none" entry's text should equal `Traduction.rs_Aucun`, and each aggregation entry's name should equal that value's `GetLibelle()`. A selection of numeric or boolean fields should get average and median, and a selection including a text field should not. An empty selection should still get them. For keys, the getter should be false when any selected field is a primary key or an index. The reset question should appear for an index-only field as well as for a primary-key field, when the model can need a reset.